Two of our test classes each carry their own private copy of the same helper. The helper reaches into the simulation's private `m_Selectables` list by reflection and returns the live, selectable objects of a given type. The copies are identical, and any further test class that needs live units would add a third. If the simulation's internals change, every copy has to be fixed separately. I want one shared way for tests to ask which units of a kind are currently in play. Every existing test should keep checking exactly what it checks now.

Right now this test class and the mission tests each define a static generic `Live<T>()`, constrained to `GameLogic.Object`. It fetches the non-public instance field `m_Selectables` from `Simulation.Singleton` by reflection, casts it to `List<ISelectable>`, filters with `OfType<T>()` and returns an array. The tests lean on it heavily. They look up escort trucks and trucks to click on, count towers and random buildings before and after the Alt hotkeys, check that nothing but the tank is still selected, find power stations, and count hover tanks. The duplication is the whole problem. The reflection string is fragile, and having it in two places doubles what breaks when it changes.

The natural home is the `Harness` class that both test classes already use to drive frames, clicks and key presses. I'll make it a public static `Harness.Live<T>()` with the same constraint and the same behaviour. I'm making it static rather than an instance method on a harness object because it only reads the global `Simulation.Singleton`, not anything belonging to a particular harness. Static also lets the `Abduction` helper and the count assertions call it without threading `h` through. A shared base class for the test classes would work too, but it couples the classes more than one static helper does.

Inside `Harness` I'll write the types out in full (`GameLogic.Simulation`, `GameLogic.ISelectable`, `System.Collections.Generic.List`). That way I don't depend on which usings that file already has. It does need `System.Linq` for `OfType` and `ToArray`, so I'll add that using. The result must still be a fresh array each call, because tests snapshot a count, trigger spawns, then call again and compare, such as `towers + 1` and `tanks + 3`. Returning a live view would break those comparisons. Ordering also matters: `First()`, `Last()` and `[0]` depend on the list's insertion order, and keeping the same `OfType` over the same list preserves it.

Then I'll delete both private copies and change every call site to `Harness.Live<...>()`. The private `using` directives in the two test files may now be unused, but they're harmless, and I'll probably leave them. No new test is needed. The existing selection, convoy, power-station and abduction tests already exercise the helper, and they must pass unchanged. That is the proof that the shared version behaves exactly like the old copies.